The unmount datastore wizard's VM listing step clears the VM list box from its background worker thread, which touches a UI control off its owning thread. When the listing work fails, the wizard does not report the error and can carry on as if the list were complete. The list should be cleared safely. A failed listing should show its error and keep Next disabled.

Right now the DoWork handler of _bgWorker calls lbVmList.Items.Clear() directly, and the comment beside it admits that this touches a UI control from the worker thread. WinForms controls belong to the thread that created them. I want that clear to run on the UI thread, so I will marshal it through lbVmList.Invoke with a MethodInvoker wrapping Items.Clear. Invoke is better than BeginInvoke here because the clear has to finish before the worker starts filling the list again.

In the completion handler, the code only checks _vmWithMoreDssList.Count before deciding about Next. It never looks at args.Error. If DoWork throws, that list can be empty or partial, and the handler would treat the step as clean. I will check args.Error first, show its message in a MessageBox, and skip the more-datastores branch. I still need to confirm that Next really stays disabled on that path and is not re-enabled further down. A test should run the wizard on a datastore whose VMs cannot be resolved, for example a VM with no host. It should check that exactly one message is shown and that NextEnabled stays false.